When an image is scaled to fit a maximum width and height, the resize sometimes picks the wrong side to shrink. For example, 2000x1000 with limits 1500x600 fails to end up within 1500x600. The side that overflows its limit proportionally more should decide the scale, so that the result always fits within both limits.

Today the limiting side is chosen by the raw pixel difference, widthDifference against heightDifference. For 2000x1000 with limits 1500x600 the differences are 500 and 400, so biggerWidth wins. But 2000/1500 is about 1.33 while 1000/600 is about 1.67, so scaling by width probably leaves a height of 750, above the 600 limit. Absolute differences ignore how large each limit is. Ties are also wrong. When the differences are equal on a non-square image, neither flag is set and the square-image clause doesn't apply, so that image probably goes unresized. I'll compare the ratios imageWidth/maxWidth and imageHeight/maxHeight instead. I'll use decimal so integer division doesn't truncate the ratios, and use >= on the height side so equal ratios take the height branch.

The maxHeight.Equals(0) and maxWidth.Equals(0) checks must come before the divisions so the short-circuit prevents dividing by zero. I'll keep the existing overflow and difference checks, and update the comment to explain the choice by ratio. A test should pin down 2000x1000 with limits 1500x600 resizing to 1200x600. It should also keep 1600x900 with limits 800x600 giving 800x450, plus the square and zero-limit cases.